When a vehicle collides, the reported normal collision speed ignores the car's rotation. A car spinning about its vertical axis and struck away from its centre is reported as meeting the contact at whatever speed its centre has, so a stationary but spinning car yields zero. Impact speed, and everything driven by it, should reflect how fast the actual contact point is moving.

In the helper that fills the collision event arguments from a stateful collision event, the arguments are first reset to default. The contact position passed in is then read from that fresh value, collisionEventArgs.Position, while the call's arguments are evaluated. So it is always zero, and GetVelocityAtCollisionLocalPosition is sampled at the car's local origin. Linear velocity survives but the angular contribution is lost. The other vehicle's velocity is sampled at that same position, which is also expressed in our car's local frame rather than its own.

I will get the event's details through TryGetDetails and take AverageContactPointPosition. For our car I transform it with WorldToLocal and use the result both as the position passed to the fill call and for our velocity. For the other vehicle I pass the world-space point to GetVelocityAtCollisionPosition, so each body is sampled in a frame that suits it. If an event carries no details, the point probably defaults to the world origin and the result is no better than before; that path still needs a look. The test builds a car with identity transform spinning at 1 rad/s about y. It sets the details through reflection with a contact 2 m to the side, passes the normal along z to the event's constructor, and it pins the normal speed at 7.2 km/h.